The polygon connect primitive type enum only covers pad-and-via, through-hole pad, SMD pad and via. It has no value for connecting a polygon to other polygon or copper objects. Add that choice so the option can be represented, and keep the enum's documented range and First/Last bounds correct.

Today TPolygonConnectPrimitiveType runs from 0 to 3 in declaration order, ending at ePolyVia. TPolygonConnectPrimitiveTypeConsts.Last points at ePolyVia, and the summary comments give the range as 0 to 3. The sibling plane enum is getting the same kind of member, eConnectPrimitive_PolyOrCopper, so I mirror that name here. I append it at the end instead of inserting it in the middle. That way the existing ordinals keep their values, and any stored byte values keep their meaning. ePolyPadAndVia stays 0 and stays the default.

Because the members have no explicit values, the new one becomes 4. Last has to move to it, and both comments need to say 0 to 4. Otherwise range checks based on First..Last would reject the new value. A test should pin the new member to 4, check that Last equals it, and check that the earlier values are unchanged. Any switch statements or string mappings over this enum elsewhere probably need a look too.